In the SFTP channel receiver, the field holding the packet reader is called `incommingFragmentBuffer`. The name is misspelled and describes a plain buffer rather than the reader that rebuilds whole SFTP messages from fragments. Rename it so readers of the receiver code understand it faster, with no change in behaviour.

`SftpChannelReceiver` creates an `SftpPacketReader` in its constructor and stores it in `incommingFragmentBuffer`. Incoming channel data goes to it through `Write(data, offset, length)`. The comment there already says the reader buffers fragments and rebuilds whole messages. The field name misspells "incoming" and calls the object a buffer, while its type says it is a packet reader. I'll rename it `packetReader` to match its type and what it does. That fits the same cleanup done elsewhere, where names like `num`, `temp` and `parameter1` become `elapsed`, `nameBytes` and `e`/`n`.

The field is private, so the rename only touches its declaration, the constructor assignment and the `Write` call in the data handler. I still need to check for other uses inside the class, such as the closing or disposal paths. Nothing outside the class can reach the field. Behaviour does not change, so no new test is needed. Existing tests that feed split or combined SFTP packets should still pass.